In the dialogue setup code, the local variables that hold each speaker's line and the chosen portrait image have meaningless names: str, str2 and tempImg. Anyone reading the loop that fills the two speaker queues, or the method that picks a head image by DialogueHeadImgType, has to trace the code to see what each variable means. I want these locals to have names that say what they hold. Behaviour must stay exactly the same. The aim is to make the dialogue code easier to read and safer to change later.

The loop over FirstSpeakerWordCount fetches one word per speaker at each index. It uses GetFirstSpeakerWordAt and GetSecondSpeakerWordAt and skips values equal to "0" or the empty string. What is left goes into firstSpeakerWordQueue or secondSpeakerWordQueue. The two words sit in locals named str and str2, which hide which speaker each one belongs to. The portrait method parses headImgStr into a DialogueHeadImgType and switches on it to pick an Image. For Nurse that is NurseImg. For Boss it is the BossImgArr entry at Level.Process minus one. For NPC it is the NpcImgArr entry for CurProcess 1 to 5, and the method activates that object's gameObject. The result is held in tempImg and returned. "temp" says nothing about what the method returns.

I am renaming only. str becomes firstWord and str2 becomes secondWord, matching the queue each feeds. tempImg becomes headImg, matching the enum and the method's purpose. I thought about wider cleanups the code invites. The five NPC cases could collapse into one indexed lookup with a bounds check. The word filtering could move into a helper. Either one would change control flow, and the NPC collapse would change what happens for CurProcess values outside 1 to 5. Today those leave the result null. A bounds-checked version could behave differently, so I am keeping this a pure rename.

Edge cases stay as they are. Enum.Parse still throws ArgumentException on an unknown or wrongly cased name. A Level.Process of 0, or one past the end of BossImgArr, still throws. An NPC CurProcess outside 1 to 5 still returns null. I am also updating the comment that says "any other value leaves tempImg null" to name headImg, so it does not go stale. All three variables are locals, scoped to their loop body or method. firstWord and secondWord are declared inside the loop, and headImg inside the method. Nothing outside refers to them, so no other code needs to change. I still need to check that no other local in those scopes already uses one of the new names.

Since nothing should change in behaviour, a test would confirm that existing outcomes hold. The queues should receive the same words, with "0" and empty entries still dropped. The portrait method should return the same Image for Nurse, Boss and NPC, activate the same game objects, and still return null for an NPC CurProcess outside 1 to 5.